The packet classes for the lobby/table-list protocol are full of casts that do nothing. A case label casts a tag constant to int, byte reads from the receive buffer are cast to byte, and a byte field is cast to byte before it is added to the write buffer. They clutter the code, draw analyzer warnings, and make readers wonder whether the conversions matter. Remove them without changing behavior or wire format.

In the LSMC dispatch switch on LWord, one case is written as `(int)LMSC_APIKEY_INFO_TAG`, while the case just above it, LMSC_LOGIN_RES2_TAG, uses its constant bare. That suggests the cast adds nothing, but I still need to check the constant's declared type. In LMSC_TABLEOPTION_LIST.ReadContent and LMSC_GSLIST.ReadContent, elements of a `byte[]` are cast to byte. In LMCS_TableListReq.WriteContent, `bSINo` is cast to byte before `buffer.Add`. LMSC_GSLIST already assigns `bSINo = buff[index]` without a cast, so the bare form is the house style.

The one real hazard is the ArrayList write. Dropping the cast is only neutral if bSINo is itself declared as byte, so the boxed element stays a byte and the serializer writes one byte. I need to confirm that declaration. The same check applies to the tag constant, so that it matches LWord's type and the switch still compiles. The same cleanup is going into related packet files (dealer tip, auto rebuy, SL67, room connect, FPPacket), so this file should follow suit. A test should round-trip these packets and assert identical bytes and field values before and after.